When the configured department is 099, the section screen fills in the wrong email address. Department 099 has an address of its own, but it never gets it and falls back to another department's address. Sections for 099 should show their own address.

Today getEmail strips leading zeros from cdep before doing any matching. "099" therefore becomes "99" and goes down the two-character branch. The existing comment already says the "099" test further down can never be reached. So the dedicated address for 099 is dead code, and frmSection shows whatever "99" maps to. The smallest fix is to skip the TrimStart when cdep is exactly "099" and leave the stripping as it is for every other code. That keeps behaviour for "075" and the others unchanged. I could instead move the 099 check ahead of the trim, but the skip is a one-line guard and I don't have to restructure the matching.

The section test should switch the configuration "dep" value to 099 and reopen frmSection. It should then assert that txtEmail shows the 099-specific address, hdf@siege.example. The test must restore "075" in a finally block so the change does not leak into later tests that rely on it.